Several tests copy the shipped server data into a temp folder by hand, each with its own loop, so they can change what the server answers. Two of them keep a private copy of the same helper. The duplication makes every copy drift-prone. One shared way to get a fresh copy is wanted.

Today the text-cache refresh test creates a folder with Kiosk.Temp(). It then walks every file under ContentServer.Server.DefaultDataFolder() recursively and recreates each relative path under that folder before copying the file. The POI placement test has the same loop inline. The update-panel test has it as a private CopyServerData method. The exhibit card test has it as an internal static CopyServerData. Four copies of one routine means a change to how data is copied, for example where temp folders live or how subfolders are handled, has to be made four times.

Kiosk already owns Temp(), so I'm putting a public static CopyServerData on Kiosk with the body these copies share, and deleting both private helpers. Every call site then uses Kiosk.CopyServerData(), including this test, which keeps its later edit to exhibit_group.json unchanged. Behaviour stays the same: each call returns a new GUID folder holding the full tree. No new test is needed, because the existing tests exercise the helper.